When I right-click a folder that sits inside a registered album and open it as a photo book with subfolders included, I should get only that folder's photos. This has to work on systems whose path separator is not a backslash, where it probably fails today.

Several path helpers in 標準 add a trailing "\" before they compare or read folders. Examples are 判定フォルダパス比較, the parent/child check that stops "C:\AB\" from counting as a child of "C:\A\", 判定元先の関係, and the routine that loads フォルダ順配列クラス for a folder. Where the separator is "/", the subfolder path ends up as "…/下\". That no longer lines up with the album root, and it may not even name a real folder. So opening the inner folder probably finds no photos, or gets matched against the album wrongly. The output-folder name also hard-codes a separator, and the PATH append adds no separator at all.

I'll use Path.DirectorySeparatorChar, and Path.PathSeparator for PATH, instead of normalizing with GetFullPath everywhere. That keeps the existing trailing-separator and case-insensitive comparison rules as they are. Other literal "\" uses elsewhere still need a look.

The test sets フォルダ as the album tree, right-clicks Path.Combine(フォルダ, "下"), and chooses 写真帳サブ含む. It should get exactly "下.jpg", with none of the parent's photos. It runs before the album entry is removed.